The view class that resolves a stored property reference is hard to read and maintain. Simple steps like casting a value, converting it to an integer, building and joining a string, finding a club in the game context's club list, and getting an object's runtime type all go through helper classes with unclear names and methods such as `c7b3d4b8209eb30b9e9eaccddd3480ffd`. Nobody can tell what they do without opening each one. These calls should read as the ordinary .NET or collection operations they stand for. Behaviour must not change, so the lookup, integer check and `ToString` output stay the same.

Right now `ToIntegerOrNull` gets its `IConvertible` from `ConvertibleCast.CastToIConvertible` and its integer from `SingletonHolder063`. It then checks whether the double value equals the rounded integer and returns null or the boxed number. `ToString` fills an array made by `ObjectArrayFactory.NewObjectArray` and joins it with `Holder88`. The lookup method finds clubs through `SingletonHolder034`, casts through `BaseObjectCaster2.CastToBaseObject`, and reads the type through `InstanceHolder823`. Each wrapper hides a one-line framework operation. The same pattern appears on the pages around this class, where the wrappers are becoming `InitializeComponent`, direct `Content` and `Header` assignments, `Find`, and `string.Concat`. I want this file to match them.

My plan is to call the underlying operation directly at each site: a plain `(IConvertible)` cast, `Convert.ToInt32`, `new object[...]`, `PropertyFullPath.ToString()`, `string.Concat(parts)`, `AllClubs.Find(...)` with the existing `IsMatchingClub` predicate, a cast to `BaseObject`, and `source.GetType()`. I could instead rename the helpers and keep the indirection, but that still leaves a layer with no purpose. Direct calls also make the null and exception behaviour visible at the call site. I leave every `ResourceBinaryReader.ReadInt32` and `ResourceStringReader.ReadString` call exactly as it is. The array size and indices come from those reads and must stay consistent with each other. The staff branch that still uses `InstanceHolder69` probably deserves the same treatment, but I will check what it does first.

The edge cases are where a wrapper might have quietly differed from the direct call. A direct cast throws `InvalidCastException` for a value that is not `IConvertible`, and I need to confirm the old cast helper did the same rather than returning null. If `value` is null, `Convert.ToInt32` and `Convert.ToDouble` both yield zero, so the method would return 0. I should verify the old path behaved that way. `PropertyFullPath.ToString()` throws on a null path, while `string.Concat` treats null elements as empty. I need to check whether the old helper guarded against null. `Find` returns null when nothing matches, and the existing `source == null` check already handles that. `GetType()` runs only after that check, so `source` is never null there. The `BaseObject` cast relies on every candidate list holding `BaseObject` subclasses, which seems likely but should be confirmed.

Tests should pin down the current behaviour. `ToIntegerOrNull` needs cases for an integral double, a fractional double and an int, with the null-versus-number outcome staying as before. `ToString` should produce the same string for a sample `ObjectID`, path and value. The club branch should resolve the same club, owner, `ObjectType` and `PropertyIntName`, and an unmatched club should return the early-exit result.